The test helper can only start a sleep process after the app under test exists, so no test can check that processes already running when the form opens are listed without pressing Refresh. I want such a test possible, with those processes still cleaned up afterwards.

Today `Start` is an instance method on `App`. It records each process in a per-instance `started` list, and disposing the `App` works through that list: it handles each process and deletes its copied executable. Because a test needs an `App` before it can call `Start`, `StartListsRunningProcessWithItsCommandLine` has to create the form first and then call `app.Refresh()`. It therefore never checks what the form shows on first load. I will make `Start` and `started` static. A test can then launch `sng-list` first, and the next `App` it creates and disposes cleans that process up. Passing process names into the constructor would also work, but it bends the constructor around one test.

Since the list now outlives any single instance, disposal must clear it after cleanup. Otherwise a later test would try to clean up dead processes and already-deleted files again. A shared list is only safe if tests using `App` never run concurrently, which still needs a look. A process started without any `App` being disposed afterwards would leak, so the first test must construct an `App` right after starting its process. Every call site in this file and the other test files moves from `app.Start` to `App.Start`. The rewritten listing test should show the row with its command line without any refresh.